The loop that numbers items by a caller-supplied "same" predicate is hard to follow. It has a branch that can never run and looks up each match twice. Simplify it while keeping the output exactly the same. Predicate-equal items share a number, new items get the next number, and a repeated item still throws.

For each item, the loop scans dic.Keys for the first key that isSamePredicateFunc matches. It copies that key into an array, then calls TryGetValue to fetch the key's number. That key came straight out of the dictionary, so TryGetValue always succeeds. The else branch that assigns tmpIndex++ after a match therefore never runs, and every match costs an extra array and a second lookup. I want one pass over the dictionary's entries that returns the first matching value directly.

I'll project each value to int? before calling FirstOrDefault. With plain int, "no match" would look the same as a real match on number 0, and the starting value of tmpIndex may well make 0 a valid number. The null-coalescing operator only evaluates tmpIndex++ when nothing matches, so the numbering stays the same. Enumerating the dictionary and enumerating its Keys follow the same order, so the first match is the same entry as before. Add still throws ArgumentException for an item the dictionary already holds.

Tests should check four things:
- predicate-equal items get the same number;
- distinct items get increasing numbers;
- an item that matches the key numbered 0 gets 0;
- a duplicate item still throws.